The restaurant table/booking interface no longer lines up with the shared web-request result codes. Its checks on booking reads, receipt posts and booking status updates use result names that do not match the names other callers of `cWebRequest.cWebRequestResult` are moving to, so this class stands out and probably no longer builds. I want it to use the same success and error codes as the rest of the code base. Its behaviour must stay the same: read the booking only when the request succeeds, and log and report a failed receipt post or status update as it does today.

There are four places in this class that compare `objResult.m_eErrorCode` against `cWebRequest.cWebRequestResult.eNumErrorCodes`. The two booking GETs in the spend-update and parked-sale paths decode the JSON and read `Duration` only when the code equals `eSuccess`. The receipt POST and the `v4/bookings/` status POST check for `eFail`. On a receipt failure the code logs "CreateResSendFile Err2:" and sets `m_objResult.m_bError` and `m_szError`. On a status failure it logs "UpdateStatus Err:", and otherwise it parses the response as a test.

The cause is a naming mismatch. Callers have been using several different names for the result codes: `eSuccess`/`eFail` here, `eFailed` in the Pepper requests, `NoError`/`ConnectionFailure` in the Telvo rooms code, and `ResponseOk`/`SystemError` in the file import requests. Those other callers are all moving to `eNoError` and `eError`, so the enum probably defines just those two now. The fix here is to point this class at the same pair: `eSuccess` becomes `eNoError` and `eFail` becomes `eError`. I could instead add the old names back into the enum as aliases. I'm not doing that, because it keeps the scattered vocabulary that the other callers are dropping, and it hides which meaning each site intends.

The polarity of each test has to stay as it is. The GETs are still a positive success check, and the POSTs are still a negative failure check. That keeps the current asymmetry. For the receipt POST, anything other than the error code goes unreported, as the nearby comment says. If the enum now has only two values, `eError` covers every failure, and that fits the intent. I still need to confirm how `MakeGetRequest`, `MakePOSTRequest` and `DoPostRequest` set `m_eErrorCode` after the rename, especially for transport failures compared with non-2xx statuses. A mismatch there would quietly change which branch runs. I also need to search the rest of this class and the project for any remaining `eSuccess` or `eFail` references.

A test should cover four cases. A booking GET that returns the error code must not decode or read `Duration`. A successful GET must proceed to the spend update. A receipt POST returning `eError` must set `m_objResult.m_bError` to true and copy the error text. A status POST returning `eError` must take the logging branch and skip the parse.